Several hooks in the HPBarMod player code use local variables whose names say nothing about what they hold: `num`, `structholder`, `vector2`, `num43`, `num46` and `flag`. Reading the death check, the struggle release, the pyro jump and the spark and explosion effects means working out what each of these means every time. I'd like these locals renamed so that each name describes its role. This is a readability cleanup only. Gameplay, config values, logged output and physics must behave exactly as they do now, because players rely on the current behaviour.

In `PlayerDieHook`, `num` begins as `-restrictInRoomRange + 1f`. When the range equals the default, it is clamped with `Mathf.Max` to -250f while wall-climbing and to -500f otherwise. It is then compared against `bodyChunks[0].pos.y` to decide whether the player fell out of the room. It is a Y threshold, so I'll call it `outOfBoundsY`. The next variable, `outOfBounds`, already follows this naming, so the pair will read naturally together.

In the struggle block, `structholder` holds `HP_Config.struggle_config.Value`. That value is the number `data.struggleLevel` must reach before the grabber is hit with `Violence` and `Release` is called. "struct" looks like a slip for "struggle". `struggleLimit` describes its role. The variable appears in the comparison and in both `Debug.Log` calls, so all three uses must change together. The log text stays "Struggle level X/Y", because only the variable name changes and not the string.

There are two spark loops, one where the spark speed lerps to 15f and one where it lerps to 30f. In both, `vector2` is a random unit vector from `Custom.RNV()`. The same vector sets the spark's offset from `pos` and its velocity. I'll rename it to `direction` in both places. I won't merge the two loops into a helper. Their parameters differ, and the goal here is only renaming, not restructuring.

In the zero-gravity pyro jump, `num43` and `num46` start from `input[0].x` and `input[0].y`. If both are zero they are re-rolled until one is non-zero, and then they are scaled by 9f and 8f into the velocities of the two body chunks. `jumpX` and `jumpY` fit. The while loop's exit condition keeps the same comparisons and only takes the new names. Every one of the four velocity assignments has to use the renamed variables. If one were missed, the code would no longer compile, so the compiler will catch it.

In the explosion hit loop, `flag` records whether friendly fire permits hitting this object. It is true if co-op is unavailable, friendly fire is enabled, the object is not a Player, or the Player is an NPC. `canHit` says exactly that, and it reads cleanly in the `if` condition that follows. I will leave `index1` and `index2` as they are. They are ordinary loop indices, and `index1` is also used in the spark loops, so renaming them would spread the change with little gain. `maxJumps` and `otherCreature` already read well. Each renamed variable is local and declared within its block, so none of the new names will collide with a field on `self` or with another local. The compiler will confirm this.

This is a pure rename, so behaviour should not change at all. There is no clear unit-level test for this, because these hooks depend on live game objects. What matters is that the project builds and a quick in-game check still shows the existing behaviour. Falling below the threshold should still register as out of bounds, with the -250f/-500f clamps. Struggling up to the configured limit should still release the grab and log the same messages. The zero-G pyro jump should still pick a non-zero direction when there is no input. The explosion should still skip co-op players unless friendly fire is enabled.